Several test classes each keep their own private helper for fetching a component from a named scene control. TestApp.Until also repeats the per-frame step loop (wait for pending web requests, then step the engine) that the player commands already run. These copies should be consolidated so tests and the player advance and find controls the same way.

Right now ControlTests and ActionTests each define a private Control<T> that calls SceneObjects.Control(name).GetComponent<T>(). The ActionTests copy is constrained to Component and the ControlTests copy is not. TestApp.Until spins its own loop of UnityWebRequest.WaitForPending(2000) followed by EngineLoop.Step(), and the player's Frames method has the same pair inline. If one copy drifts, for example a different wait, tests stop matching what "wait" and "tap" commands do. So I am pulling the frame step into a public Commands.Step that Frames and Until both call. I am also putting one public TestApp.Control<T> next to Find<T>. I leave it unconstrained so it accepts the types both test classes use.

Until keeps its semantics: it steps up to the frame budget while the condition is false, then asserts. In the player, Drag currently checks ScreenPoint and SceneObjects.Control itself and then calls ScreenPosition. I will split out a quiet TryScreenPosition so Drag can fall back to DragUI without printing "cannot touch". ScreenPosition still writes that message on failure. The existing tests should then be switched to TestApp.Control and keep passing unchanged.